Couriers built from external courier services no longer line up with how those services are described now. The tuple this controller receives carries a provider id, a "requestable in the past" flag and an image URL instead of the website URL, delivery-management flag and logo content type. Courier lookups should keep building couriers from external services using the provider id and logo image, and should build cleanly against the updated service definition.

ParseExternalCourierService currently destructures a tuple of Id, ServiceName, WebsiteUrl, HasDeliveryManagement, LogoBinary and ContentType. It logs the id and name, then builds an ExternalCourierService from the id and name plus named arguments for logo binary, logo content type, website URL and delivery management. The external service description has moved on: the data now carries a provider id, a RequestableInThePast flag, the logo bytes and an ImageUrl. The constructor probably now takes providerId and image, and no longer accepts the old named parameters. So I change the tuple signature to the new element names and order, and pass providerId and the logo bytes as image. The log line stays the same. I also mark the class partial, probably because other parts of the class now live in another file; that still needs a check.

RequestableInThePast and ImageUrl are not used here, because the constructor call only takes the id, name, provider id and image. Since tuple conversion depends on element position, every producer that feeds this method has to emit elements in the new order, so I need to look at each caller. A test should check that a courier built from a sample tuple keeps the id, name, provider id and image bytes.